The Golden Dragon slot (GDSlotManager) has no test of a whole spin. Nothing checks that pressing spin sends the select request with the current bet and table action id, that the stake is taken from the player's money, or that each of the five reels ends up showing the symbols the server's result names. The other machines in the suite already have this kind of coverage. A test is wanted that enters the scene, answers with table, start and result packets, and asserts the request, the money, the landed symbols and the new action id.

The reel helper `Shown` finds a reel's result cells by position. It takes the children whose names parse as integers and looks for `rows` cells at y = spacing × (k − rows/2). It needs exactly one cell within 1 unit of each height, or `Single` throws. It then reports each cell's `gameObject.layer`, which works because the other machines' reels are built from one prefab per symbol, each on its own layer. Golden Dragon is different. Each cell is the same symbol prefab, with its picture and `GDSymbol.symbolId` set from the result, so every cell has the same layer and layer says nothing. For this machine I need the id from the component.

I could write a second, GD-only helper that repeats the position lookup, but that would copy the cell-finding logic. Instead I'll give `Shown` an optional selector from the cell's Transform to an int, falling back to the layer when none is given. Existing calls such as `Shown(reel, 3)` keep working unchanged. I'm putting the selector before `spacing`, so I need to check that no caller passes `spacing` by position. If one does, it would now bind to the selector and fail to compile. The heights are worth checking too. With 4 rows, rows/2 is 2, so the cells are looked for at −300, −150, 0 and 150, which is not symmetric about 0. That should match where GD's `insertCurrectSymbol` puts the four rows, but I'll confirm it. If it doesn't, `Single` throws rather than silently reading the wrong cell.

Entering "GoldenDragonSlot" needs scene content that the manager can find. That means the root with `GDSlotManager` and `GDSlotObjManager`, an inactive bonus game, spin and auto-spin button arrays, the user manager, a sound player with its clips, and `GDRillManager` with its five `GDRillLine` reels at rillObj/rill0..4, assigned in order. Separately, the GD pay-line test comes out of `SlotMachineTestsA`, and that class's header comment no longer lists GD.

The test follows the established pattern for these machines. First comes a table packet with the pay table after the seats, then options and money of 100000. Next is a start packet carrying remaining money, a bet of 100, six bytes for the gauges, bonus and free spins, and an action id of 7. Then the test calls `spinClick`. After that, the written request must equal an `MPCS_SL74_SELECT_REQ` with HWord `HPD_SL74`, LWord 11, action type 0, bet 100 and table action id 7. `GlobalData.g_lGameMoney` must drop to 95000, which is 100 a line over 50 lines.

The result packet carries a 5×4 symbol table, laid out reel by reel, between filler blocks. It ends with a zero win and action id 8, followed by the play-stage-clear packet. After the reels settle, each reel's four cells, read bottom up through `symbolId`, must equal that reel's row of `symbols` minus one, since the ids start at 0. `dwTableActionID` must then be 8. These checks pin down the request contents, the stake, the mapping from server symbols to landed cells including the row order, and the action id carried forward to the next spin.